In the admin money/transaction listing and its export, the user name column always looks up userId among customers. For bargain types 2, 3 and 8, userId refers to a worker, so the name comes out blank or wrong. These rows should show the worker's name.

Today both the paged listing and the full export fill the first column the same way: they pass item.userId to GetUserNameByid, whatever the bargainType is. For some transaction types the userId is a worker id, not a customer id, so the customer lookup finds nothing or the wrong person. The types that belong to workers are 2, 3 and 8. I'm taking that set as given. I haven't checked it against the enum or against GetBargainTypeName, and that still needs a look.

The fix picks the lookup by type. For 2, 3 or 8 it calls GetWorkerNameByid, and for everything else it keeps calling GetUserNameByid. This has to happen in both loops, the one over list.Items and the one over the plain list, so the screen and the export agree. I'm repeating the condition inline rather than adding a helper, to keep the change small. A test should check that a type-2 row shows the worker's name and that a type-1 row still shows the customer's name.